The redraw reasons SetVector and SetRaster read like commands, so call sites that pass them after a background paint task finishes misdescribe what happened. Callers should be able to say that vector or raster layer data has become available, while existing values and behaviour stay unchanged.

Today, when the vector painter task completes, the viewer stores the task's Bitmap in currentState.VectorBitmap and calls Redraw with LayerPaintReason.SetVector. The raster path calls Redraw with SetRaster, both in the early return when pars.VisualLayer is null and after the graphics flush. The names describe an action, but at these points the data has simply arrived. That makes the reason harder to read wherever Redraw branches on it.

I don't want to rename or renumber the enum members, because other code may still compare against SetVector and SetRaster. So I add VectorLayerDataAvailable and RasterLayerDataAvailable to the enum as aliases equal to the old values, in the same way None aliases Redraw. I also update the comment there. In this viewer I switch the three Redraw calls to the new names. Because the values are identical, any switch or comparison behaves exactly as before. I still need to check that no switch lists both an old and a new name as case labels, since they are the same constant. A test should confirm that each alias equals its original member.